When a versioned change with action kind "update" targets a nested child such as `nazvy` or `vrxAny`, the update is not applied to the object the parent already holds. Updates to nested elements need to modify that existing instance, so parent objects reflect incremental changes correctly.

Today the "update" branch calls `action.ChildBlocks.ApplyChanges<nazvyType>()` with only a type argument. Nothing tells it which instance to modify, so it can only work on some new or detached object, and the parent's `nazvy` field stays as it was. The "delete" and "set" branches assign the field directly, but "update" never touches it. The same holds for `vrxAny` with `AnyType`. My fix passes the current field into the call, `ApplyChanges<nazvyType>(nazvy)` and `ApplyChanges<AnyType>(vrxAny)`, so the child blocks change the existing object in place. That matches the comment elsewhere that an update leaves the field in place.

Returning a new object and assigning it back would also work, but it would replace the instance rather than keep it. The `ApplyChanges` signature, both the extension form and the `UtilIVersioned` static form, has to take the target. All the other generated classes that call it need the same change, each with its own field. There is one edge case: if the field is null when an update arrives, something has to handle it, and I need to check how `ApplyChanges` deals with a null target. A test should apply an update to an existing `nazvy` and check that the same instance now carries the change.